The layout drawing shows every screen the same way, so the user cannot tell which screen is selected. The form is gaining a way to step through the screens one at a time. The picture should mark the current screen with a distinct fill, so the drawing matches the description shown alongside it.

Right now DrawLayout takes only a Graphics and an area size. It fills every screen's box with _fillBrush, draws the border, and writes the counter and Describe() text over it. There is no notion of a selected screen. The form is going to track one as it cycles through ScreenRecord.All, so the painter has to be told which record that is. I'll add a third parameter, selected As ScreenRecord, and choose _highlightBrush over _fillBrush per box using reference identity (record Is selected). Reference identity fits because the form picks the selection directly out of ScreenRecord.All. A record from a stale enumeration, or Nothing, simply matches no box, and everything draws as before.

Every caller has to change. The form's Paint handler passes _selectedScreen. The existing pixel test passes Nothing and should keep its Blue expectation. A form test should select the second screen and check that its box turns LightSkyBlue while the first stays Blue. That assumes _highlightBrush is LightSkyBlue, which I still need to confirm where the brushes are defined.